The method that fills the macro list in the keyboard programmer clears `listView1` and then immediately checks whether the list is empty before filling it. That check can never be false, and it pushes the whole loop one level deeper. This makes the method harder to read and suggests that rows are sometimes kept on purpose, which they are not. Please simplify it so the intent is plain: every refresh rebuilds the list from the current keys. What the user sees must stay exactly the same.

Right now the method calls `listView1.Items.Clear()` and then wraps all the remaining work in `if (listView1.Items.Count == 0)`. Straight after a clear the count is always zero, so the condition always holds and the guard does nothing. Inside it, the code gathers every `Core.Key` from the rows of `_keyboardCtrl` and skips keys whose `Sequence` is null or empty. For the rest, it builds the sequence items with `_sequenceItemFactory.CreateFromDeviceSequence`. It joins their labels with "+", using "? Unknown key ?" when a label is missing, and strips the "Left " and "Right " prefixes. Each key then gets a row with its location as `Row:Column`, its `Legend`, and the joined codes.

I'm simply dropping the guard and moving the body out one level. I'm not changing the guard to something else, such as returning early when the list already has rows. That would be a change in behaviour: the method would stop reflecting macro edits made after the first fill. The clear-then-rebuild pattern is what the method actually does, and the code should say so directly. The key query, the skip for empty sequences, the label fallback, the prefix stripping and the column order of the cells all stay exactly as they are. The comment that the cell order must match the Location, Key and Macro columns also stays.

Nothing else needs to change, because behaviour is identical. If there is a test, it should check two things. First, filling the list twice gives the same rows, not duplicates. Second, a key with a "Left Ctrl" plus "A" sequence shows as "Ctrl+A", and keys without a sequence produce no row.